When a pack fails to start, the startup check on a background thread crashes with a null reference because it tries to marshal onto a workbench form that does not exist yet. The check should still run in that case and not fail.

Right now the background thread waits on WorkbenchSingleton.WorkBenchLoadEvent, then casts WorkbenchSingleton.Workbench to Form and calls Invoke on it to run CheckApplicationAtStart. It runs on the workbench thread because, under Mono, a second thread's message loop races the workbench's for the X11 driver's single hover timer. The problem is that the load event is also signalled early when a pack start fails, and then Workbench is probably null. The "as Form" cast gives null, and Invoke throws before LicenseExpireChecker is ever reached. The exception lands in the catch block.

I keep the Invoke path when a form exists, so the Mono fix still holds. When the form is null, I call CheckApplicationAtStart directly on this thread. With no workbench message loop running, there is nothing to race. Waiting again or skipping the check are the other options, but waiting could hang and skipping would lose the check. A test should set the event with no workbench and confirm the check runs without a NullReferenceException, then confirm the Invoke path is still used when a workbench exists.